The shaded band between the seventh cyan line and the tenth cyan line draws wrongly. Its upper-side fill tests against line 10 but shades up to line 8. Its lower-side fill tests against line 8 but shades to line 10. The fill should cover exactly the gap between line 7 and line 10, with the same colours the other bands use.

Every other pair of fills in this block follows one pattern. One fill uses Cyan_Ball_N > Cyan_Ball_10 with bounds Cyan_Ball_N and Cyan_Ball_10 and the "Brush#1500FFFF" colour. Its partner uses Cyan_Ball_N < Cyan_Ball_10 with the same bounds and "Brush#15FF00FF". FILLRGN_4 and FILLRGN_7 both show this pattern. The pair for line 7 breaks it. FILLRGN_5 checks against line 10 but fills to Cyan_Ball_8. FILLRGN_6 checks Cyan_Ball_7 < Cyan_Ball_8 but fills to Cyan_Ball_10. The two halves therefore don't cover the same region, and the conditions don't split cleanly. Where line 8 sits between 7 and 10 with line 7 on top, the shading skips part of the gap.

The fix is to make both line-7 fills use Cyan_Ball_10 for both the comparison and the second bound, matching the neighbouring pairs. The brush attributes stay as they are. Checking: when Cyan_Ball_7 is above Cyan_Ball_10 only the first colour should shade the gap. When it is below, only the second should. Where they are equal, neither should shade. The other FILLRGN pairs are probably worth a quick look for the same slip.